The scanner wrapper chooses which laser to switch on by casting bare numbers, 0 and 1, to the laser-selection enum. This happens in the guide property setter, in both `Preview` overloads and in `Laser(LaserAction)`. The comments also talk about "value 0" and "value 1". A reader cannot tell which number means the guide laser and which means the main laser without looking up the library's enum. I want these calls and comments to use the enum's own names, so the intent is clear at each call site. The hardware must receive exactly the same selections as before.

Today the `Guide` property setter calls `ScanPackLib.TurnOnLaser(sdh, (ScanPackLib.LASER_SELECT)(1))` when set to true. Both `Preview` overloads, the `VectorList` one and the `PointList` one, call `ScanPackLib.EnableLaser` with the same cast of 1 before sending data and waiting. `Laser(LaserAction)` calls `EnableLaser` with a cast of 0 for every action except Disable. The comments next to these calls repeat the raw numbers: "LASER_SELECT value 1", "enables LASER_SELECT value 0, while Preview enables value 1". Nothing is wrong at runtime. The problem is readability. The numbers only make sense to someone who already knows the enum layout, and if that layout ever changed, the casts would quietly pick a different laser.

I plan to use the existing members `ScanPackLib.LASER_SELECT.GUIDE` and `ScanPackLib.LASER_SELECT.MAIN` directly at the four call sites and reword the comments to match. I could add private constants or a small helper in this class that wraps the cast. That would only repeat what the enum already says and leave two places to keep in sync. The enum is the library's own vocabulary, so it belongs at the call site.

The one thing that must hold is that `GUIDE` has the underlying value 1 and `MAIN` has 0. Otherwise this cleanup changes which laser `Preview`, the guide setter and `Laser` turn on. I'll open the `LASER_SELECT` definition and confirm both values before touching anything. The rest of each method should stay as it is: the error checks on the returned status, the `SPK_RC` conversion and the `LibraryException` messages. The existing rule that `m_guide` changes only after a successful native call in the setter stays too, as does the rule in `Laser` that `m_guide` is cleared before either native call. The comments describing that ordering stay correct and only need their number references replaced.

I should also search the rest of the file for any other cast to `LASER_SELECT`, or bare 0/1 passed to `TurnOffLaser`, `DisableLaser` or similar calls. Those would deserve the same treatment so the style is consistent. Whatever turns up there still needs a look; I won't assume it's clean.

For testing, behavior should be identical, so the main thing to pin down is the mapping itself. A small test asserting that `(int)LASER_SELECT.GUIDE == 1` and `(int)LASER_SELECT.MAIN == 0` guards against a future change to the enum. If the native library can be replaced by a fake in tests, I'd also check three things: that both `Preview` overloads and a true `Guide` set pass `GUIDE`, that a non-Disable `Laser` action passes `MAIN`, and that Disable still goes through `DisableLaser`. Otherwise a manual check on hardware that the preview and guide beams look as they did before is the fallback.